The 32-byte wide-string type in the `std` namespace is called `dp`. Every helper that works on it has a name built on "Dp": constructors, range moves, destroys, counts, allocation and identity helpers. Only a doc comment on the struct says what it is, so anyone reading a call site has to look that up again and again. The type and its helpers should carry a name that says it is a wide string. Behaviour, layout and limits must stay exactly as they are. The only goal is that the code reads clearly and can be maintained.

Today `std.dp` is an empty marker struct. Its only explanation is a summary saying it is a wide string: 32 bytes, holding 16 bytes of inline text or a heap pointer, then a size and a capacity. The helpers in Module1 treat it that way. `ConstructDpFromString` stores text inline when the length is 7 or less, and otherwise calls `AllocateRaw` for `(p2 + 1) * 2` bytes. `CountDpRange` shifts by 5 to divide by the 32-byte element size. `AllocDpBlock` multiplies the count by 32 and rejects counts above 576460752303423487. The code is correct, but the name "dp" hides all of this, and every "Dp" helper name carries the same meaning only by convention.

I want to rename the struct itself to `std.wstring` and rename each helper whose name contains "Dp" to use "WString" instead. The affected helpers include `ConstructDpFromDq`, `ConstructDpFromString`, `MaxCountDp`, `MaxCountDpEh`, `MaxCountDpB`, the `GetDpPtrPtr` variants, the `MoveDpRange` family, `DestroyDpRange`, `AllocDpBlock`, `CountDpRange` and `CountDpRangeTag`, `AssignDpIt`, `CopyDpElement`, and the various `IdentityDp*` helpers. `NoOpRangeCopy` keeps its name, but its parameter types change. A type alias or extra comments would be lighter, but a C# `using` alias only applies to one file, and it would leave two names for the same thing. Renaming the struct outright means the compiler flags every place I miss, which I prefer to a partial rename.

The rename must not touch any bodies beyond the type and helper names inside them. The two maximum-count helpers return different limits, and that difference stays: `MaxCountDp` returns long.MaxValue, while `MaxCountDpEh` returns 576460752303423487. `GetDpPtrPtrAlt` still returns `std.hq*`, and only its name changes. I am leaving `std.dq` alone. The comment in the constructor says it shares the 32-byte layout with inline capacity 7, but it is unclear what it represents, so I won't guess a name for it. Only `ConstructDpFromDq` gets renamed, and its "Dq" part stays.

Other files have to change too. The struct declaration in the `std` namespace file changes. So does the `UninitializedMove` overload that takes `std.dp*` with `std.eh*`, along with `CopyConstructString` and the `DestroyRange` overload in the helper file. Other callers of the renamed helpers elsewhere in the project still need a look. The build will surface them, but I should search for any reflection or string-based references the compiler can't catch. I also need to check that no other type named `wstring` already exists in the `std` namespace or is visible through a using directive, where the new name could be ambiguous.

Overload resolution is one edge case. `UninitializedMove` has overloads for `void**`, `char**`, `long*`, `byte*` and others, each told apart by its allocator tag type. The wide-string overload is selected by the `std.eh*` argument together with the pointer type. After the rename, `MoveWStringRange`, `MoveWStringRangeRet` and `MoveWStringRangeTagged` must still bind to that overload and not fall through to another one. Because the element types are plain unsafe pointers, a mistyped cast could compile silently, so I'll read those call sites carefully.

Since behaviour should not change, a test should pin down the existing numbers under the new names. Constructing from a string of length 7 should keep the text inline, and length 8 should take the heap path. `CountWStringRangeTag` on pointers 64 bytes apart should give 2. `MaxCountWStringB` should return count times 32 up to 576460752303423487 and ulong.MaxValue above it. `CopyConstructString` should copy exactly 32 bytes. A clean build with no leftover `std.dp` references anywhere in the project is the other check.